Diagram items carry duplicate alias properties alongside Position, Size, Label, Title, IsMarked and IsVisible. These are GStruct26_0, GStruct26_1, GStruct23_0, String_0, String_1, Boolean_0 and Boolean_1. The sorting, move tools and terrain node code still read the opaque names. Callers should use the real, readable names so the aliases can go.

In this file, the board writer sorts markers by calling Ordering.smethod_0 on each item's GStruct26_0, and SortPorts sorts WorldState regions the same way. On the item base class, GStruct26_0 is only a pass-through getter and setter for Position, so reading it gives the same value. Once the alias block is dropped, every caller that still reads GStruct26_0 fails to compile. That includes this file, the node and multi-move tools, and the terrain connector placement. Pointing the two sort lambdas at Position keeps the comparison exactly as it is. I am not keeping the aliases as obsolete forwarders, because that would leave two names for one value.

I still need to confirm that ColoredShape and WorldState both expose Position through that base class. They probably do. I also need to search for any remaining uses of GStruct26_1, String_0, String_1, Boolean_0 and Boolean_1 on diagram items. entry.GClass65_0.String_0 in the terrain code belongs to a different type and stays as it is. A test should check that marker and port order in the written output does not change.